Converting a 3.0 inspection down to version 2.2 drops the Brightness and Contrast tools. Any logical gate that takes them as inputs loses those inputs too. Downgrading to 2.2 should keep these tools and their gate wiring intact, and the result should reload from a 2.2 stream with every tool present.

In the tool version conversion, the ROI handling for these tools covers 2.1 by building a fresh ROI from the factory and copying over Alpha, RifSize and RifCenterLocation. Versions from 3.0 up also keep the ROI type. Anything else above 2.0 and below 3.0 falls through to return false, and the comment there even gives 2.2 as the example. So a 2.2 target fails conversion, and the tool is probably removed from the pool, which also strips it from the OR gate's inputs. The 2.2 format keeps the angle but not the ROI type, just like 2.1. I'll add 2.2 to the existing 2.1 branch in both converters and fix the comments. I won't write a separate branch, because it would duplicate that code exactly.

The test builds a 3.0 job with Brightness and Contrast tools wired into the first LogicalTool and converts it to 2.2. It asserts the pool still holds 4 tools and the gate keeps 2 inputs. Then it round-trips through GetSVSInspectionAsStream("2.2") and checks that 4 tools load back.